UserProfile hard-codes two game-wide values: 5 as the truck count and 6000 as a new player's starting cash. These numbers are tuning values that belong with the project's other shared settings. Keeping them in one place lets designers change them without hunting through class bodies or letting the array size and loop bound drift apart.

Right now the private UserProfile constructor allocates listOfUnlockedTrucks with a literal 5. It then loops from 0 while i is less than 5 to fill each slot with VehicleType.none. The profile loader gives availableCache a literal 6000 the first time userProfileInitialized is false. The array size and the loop bound are two separate copies of the same number. If one changes without the other, the loop either leaves slots unset or runs past the end. The same cleanup is already going on elsewhere: time scale and control-type checks now read from a shared Constants class. I'll add TOTAL_TRUCK_NUMBER and INITIAL_AVAILABLE_CASH there, use the first for both the allocation and the loop bound, and use the second for the initial cash.

I could use listOfUnlockedTrucks.Length as the loop bound. Naming the constant in both places is clearer and matches the other call sites. The values should stay at 5 and 6000 so behaviour doesn't change. Profiles that are already saved probably carry their own array length, so how a loaded profile is sized still needs a look if the truck count ever grows. A test should pin down that a fresh profile has TOTAL_TRUCK_NUMBER entries, all none, and starts with INITIAL_AVAILABLE_CASH.